The combined boost countdown is wrong once the ad bonus has expired. Its end time is in the past, so it shortens the total shown for the remaining Profit boosts. Separately, Turkish players see the instant-earnings buttons labelled in Arabic, while Arabic players don't get those labels. The counter should count only time still left on the ad bonus, and each language should show its own text.

Right now `sumaProfitow` is built as `DateTime.UtcNow` plus, for each boost, its end time minus now. The comment says this is meant to stack the remaining time of every boost. For `dataZakonczeniaBonusDoZarobkow` the end date stays in the past after the ad bonus runs out, so its difference is negative. Take an ad bonus that ended an hour ago alongside an active Profit8: the counter shows about seven hours instead of eight. I'll have the ad-bonus term contribute its remaining span only while its end is after now, and `TimeSpan.Zero` otherwise. When the end equals now, both forms give zero, so the boundary doesn't change. The `sumaProfitow >= DateTime.UtcNow` check that follows no longer has an expired ad bonus subtracting from its total. The Profit4/8/12 terms use the same unclamped subtraction, and they probably need the same look.

The second problem is in the language switch for the instant-earnings labels. The branch whose strings are " استلام الفوري " sits under `SystemLanguage.Turkish`. So Turkish devices get Arabic text, and Arabic devices never reach that branch. Changing the case to `SystemLanguage.Arabic` fixes it. It's worth checking whether Turkish has, or now needs, its own case, and what the switch does otherwise.

Tests should cover three things. An expired ad bonus with one active Profit boost should give exactly that boost's remaining time. An Arabic system language should produce the Arabic labels. A Turkish system language should no longer show them.